On this product form, every edit to the packaging text field recomputes the final description twice, because the same handler is hooked to it twice. Each edit should trigger one recomputation. Also, the form's using directives should match the custom controls' current namespace.

In the constructor, the form wires descricaoFinal_Changed to the change events of the fields that make up the final description: txtEmbalagem.TextChanged, numTam.ValueChanged and cbUnidadeEmb.SelectedIndexChanged. A few lines later it subscribes txtEmbalagem.TextChanged to the same handler a second time. The comment beside that line admits the handler runs twice per keystroke. The output is identical, but the work is wasted, and any side effect inside the handler would fire twice. The fix is to drop the duplicate subscription and keep the first one, so each field is wired exactly once. Wrapping the handler in a reentrancy guard would only hide the double wiring. A test should check that one text change in txtEmbalagem calls descricaoFinal_Changed once and still gives the same description.

Separately, the custom controls are now referenced as CustomControls rather than Telas.CustomControls, so this file's using directive has to follow. Other files are probably getting the same namespace cleanup.